When the window is minimized, a left click on the tray icon hides it instead of bringing it back. A later click restores it minimized, so it still stays out of view. A click on a minimized window should bring it back to view in its previous normal or maximized state.

Today the left-click handler decides on IsOpen alone. That flag changes only through ShowWindow and HideWindow, so minimizing leaves it true. A click on a minimized window therefore calls HideWindow. HideWindow then stores the current WindowState, which is Minimized, in lastWindowState. Restoring later probably uses that stored value, so the window comes back minimized and stays out of view. I fix both places. The click hides the window only when IsOpen is true and the window is not minimized. Otherwise it takes the show path. HideWindow skips saving the state when the window is minimized, so a maximized window that was minimized and then hidden still comes back maximized.

I still need to check that ShowWindow really applies lastWindowState and activates the window. Tests should cover these: clicking a minimized window shows it in its prior state, clicking a visible normal or maximized window hides it, and hiding while minimized leaves lastWindowState unchanged.